The UI tests for the drawing app cover only placing parts by clicking the canvas. Menus, the direction arrows, the save and open dialogs, and the warning boxes have no coverage. Undo, rectangle selection to PNG, saving and reopening a sheet, and the refusal of images smaller than the sheet can all break without any test noticing. I want tests that drive these features the way a user does: menu clicks, arrow clicks, and answering modal dialogs. The tests also need a simple way to make temporary PNG files, so each test stops hand-rolling its own blue bitmap.

The shared test fixture, `Sheet`, can select a part, set numeric values and click on the canvas through the protected mouse handlers, which it reaches by reflection. It also has an `Answer` that fills a file dialog's name and sets the result to OK. Nothing in it clicks a menu item or a label like the direction arrows. Nothing gets past a modal dialog either: once `ShowDialog` opens, the test thread is stuck inside it. The one test that loads a part builds its own temporary blue PNG inline.

For menus I can look up the `ToolStripMenuItem` by name and call `PerformClick`. Labels don't have a public click, so I call `Control.OnClick` by reflection, the same way the mouse handlers are already reached. Modal dialogs need a WinForms `Timer` started before the action. It ticks on the UI thread inside the dialog's message loop, so a callback can fill in the dialog or close a message box. The timer stops once the callback returns true, and it is disposed when the action returns.

Some dialogs come as a chain: a file dialog first, then a warning. For those the callback returns false until the step it waits for is done. To find the warning, a lookup over `Application.OpenForms` by title is enough, and it returns null if no form matches. Temporary files get unique GUID names in the temp folder. The blue-PNG writer moves into the fixture so the load test and the new open test can share it, and the load test drops its own `System.Drawing.Imaging` import. The tests should pin down these behaviours:
- Undo keeps only the first part's ink.
- A region picked from the lower right corner first saves at exactly that size with the same ink.
- A saved sheet reopens with the same ink.
- An image smaller than the sheet brings up the warning and leaves the drawing alone.